Nothing checks that the bytes Send BFC produces can be read back by the code on the device side. Send BFC writes the slot's records with protobuf-net's own serializer, and Device.SetStream reads the stream back as records through our stream helpers. If the two ever disagree on format, a slot's configuration could arrive with the wrong types, lost ids or dropped fields. We want a regression test that pins the round trip.

As the summary on the new test puts it, Send BFC serializes the slot's records with ProtoBuf.Serializer directly, while Device.SetStream reads them with the ToObjects<Record> extension from Normevex.Core.Extensions. These are two different paths, and the reading one relies on the polymorphic Record hierarchy being registered so subtypes survive. I can't assume they agree. So I'll mirror Send BFC. I build a list of records, serialize it with ProtoBuf.Serializer.Serialize into a MemoryStream, rewind it to position 0, and read it back with ToObjects. The setup should look like the real case. In Send BFC the slot's records have probably already passed through the project's stream helpers and then get extra records added. So I round-trip a Module with SlotNumber 3 and a Channel through ToStream/ToObjects first. Then I copy that into a new list and append a ProcessVariable with a fresh Guid.

The assertions need to catch the failures that would matter on a device. The sequence of runtime types must match, so no subtype collapses to the base Record. The sequence of Ids must match. And a subtype-specific field, the module's SlotNumber of 3, must survive. Comparing types and ids as ordered sequences also pins the order and the count. Using the plain serializer, as Send BFC does, keeps the test honest.